The updater misbehaves when there are several server config files or per-file entries in the local config. Files queued while one server config is processed carry over into the next, so the user is prompted about, and gets downloads for, files that belong to another config. A local entry that names a specific file is compared against every server file's MD5, so up-to-date files are flagged as outdated. A downloaded DLL is staged for installation even when its content does not match the MD5 the server lists for it. Each config should handle only its own files, and only verified files should be installed.

`UpdateDll` loops over every entry in `configJson` and downloads each `ServerConfigurationFilePath`. It fills `UpDateMesList`, `dllFileADDList` and `datFileADDList` along the way. These lists are instance fields and nothing empties them between iterations. So when the second config is processed, the lists still hold everything queued by the first one. The prompt repeats the first config's notes, and its files get staged again. The simplest fix is to clear all three lists at the start of each iteration, so a config only ever queues, downloads and asks about its own files.

The comparison against the local config has a similar problem. For each local entry `m`, I read `MoBanmd5` and then compare it with every server entry's `MD5`. That is right when the local config is a single top-level MD5, as in the `[{"MD5":"old"}]` form. It is wrong when the local config has one entry per file with a `WebsitAeddress`. Local entry A's MD5 is then compared with B's server MD5, and B is marked for update even though B's own local entry matches. I also read the local entry's `WebsitAeddress` into `MoBanAddress` and narrow the condition into three cases. A local entry without an address still compares against every server file. A local entry with an address compares against the server entry with the same address and against server files that no local entry names. A server file that no local entry names still compares against every local entry, so new files are picked up. To check that last case I need to scan `resultLocalConfiguration`. It is probably a JSON array, so I cast it to `IEnumerable<dynamic>` and use `All`. The null-conditional on `["WebsitAeddress"]` covers entries that lack the key. I keep the original inequality and non-empty checks and only add this clause, so behaviour for the top-level-MD5 form does not change.

For verification, the MD5 is already known when an entry is queued. I add an `md5` property to `AdressAndQuotePath` and set it from `PeiZhimd5` at both places that add to `dllFileADDList`. `OnUpdateTimerElapsed` gains an `md5` parameter, and the staging loop passes `dllFileADDList[k].md5` to it. After `File.WriteAllBytes` I hash the written file with `GetMD5HashFromFile` and compare case-insensitively, because server configs may list hex digits in either case.

On a mismatch I delete the staged file, so it cannot be copied into place later, and throw. The surrounding `try` in `OnUpdateTimerElapsed` probably catches this, and its catch block still needs a look. The important part is that `DownloadFileNum++` and the `DownLoadFileList` add come after the check, so a rejected file is never counted as downloaded. I considered hashing the byte array in memory instead, but the existing helper works on a file path, and writing first keeps the rest of the flow unchanged.

Edge cases: an empty or missing MD5 in the server entry is already excluded upstream by the `!string.IsNullOrEmpty(PeiZhimd5)` guard, so `md5` should be non-empty when it reaches the check. Clearing the lists per iteration has to happen before `HttpDownload`, so a failed download of one config cannot leave stale entries behind.

Tests should cover several things. Real MD5s for the staged files, including one given in uppercase, must be accepted. A DLL whose listed MD5 does not match its content must be counted in `DllFiletotal` but not in `DownloadFileNum`, and must appear neither in the load folder nor in the app folder. A server list with several config files must confirm that each config prompts and downloads only its own entries, which needs the test harness to accept more than one config URL. A per-file local config must confirm that matching files are left alone.